The conditional-format rule list on a sheet's cell store is reachable only through an opaque member called `bq`. Every reader, table helper and conditional-format wrapper has to use that unclear name, which makes the code hard to follow and maintain. The collection should be exposed under a descriptive name, `Rules`, with the behaviour of every caller staying exactly the same.

In this file, the step that merges extension conditional formats walks `this.sheet.Cells2.bq` once and appends to it. The first pass matches each DataBar rule by `Name` against `extConditionalFormats`. The second pass appends every non-DataBar extension rule. After that, if the collection is non-empty, it is copied into a list, cleared, sorted by `Priority` with a comparer that never returns 0, and refilled. None of that logic is wrong. The only problem is that `bq` says nothing about what it holds. The fix is a pure rename of the member to `Rules`, matching the name that `SheetConditionalFormats` already exposes elsewhere. I considered adding a second, well-named accessor alongside `bq`, but that would leave two names for the same list. A direct rename is simpler and lets the compiler find every caller.

The same rename reaches well beyond this file. It has to cover the table resize and insert code, the intersection lookup that reads `Rules[i].bp`, and the reader that appends the sorted rules. It also covers the AboveAverage, ColorScale, Top10 and UniqueValues wrappers, which use IndexOf, Remove and Insert to keep a replacement rule in the same priority slot. The sheet's `jj` member gets the same treatment as `ConditionalFormats`, and so do the icon fields `a`/`b` as `IconSet`/`IconIndex`. Nothing changes at runtime. Existing load and round-trip tests with data bars and mixed extension rules should pass unchanged, and they should still show the same rule count and priority order.